The directory download-and-import routine holds each centre return code in a one-use local, code1 and code2, read only once in the following if. This makes the success checks noisier than they need to be. I want the checks tidied so they read directly, with exactly the same behaviour on success and failure.

Right now the method calls hBus.DownloadDirectory, stores the result of JsonHelper.parseIrisRtnValue in code1, and branches on code1 == 0. Then it runs importDataToIrisByTxt and does the same with code2. Neither local is used after its if. The comment says that on failure code stays -1 and errorMessage keeps the centre's message. That behaviour comes from the out parameter and from code being set to 0 only in the innermost branch. So moving the parse call into the if condition keeps the order of evaluation and what ends up in errorMessage.

This is purely a readability cleanup. I'm not restructuring the nested ifs into early returns, because code and errorMessage are probably read after this block, and I don't want to risk changing that flow. Nothing else needs to change. An existing test, or a quick one, should confirm three cases. A failed download returns -1 with the download message. A failed import returns -1 with the import message. A full success returns 0.